In the text editor visualisation code, the output wrapper passed to TryInsertChars is still called `inserted2`. The name says nothing about what the value holds. The variable should get a name that reflects its role, so the insertion and cursor logic around it reads clearly, and behaviour must not change.

After the line-break count is handled and the scroll range is updated, the method creates a LongWrapper starting at 0L. It passes that wrapper as the out parameter to TryInsertChars, together with State.LineCount, State.MaxVisibleColumns and false. The name `inserted2` looks like a leftover numbered duplicate. Since the call uses the line count and the visible column width, the result probably marks the end of the visible page, so I am renaming the variable to `pageEnd`. I should still look at TryInsertChars itself to confirm that reading before I settle on the name.

This is a rename only. The initial value, the argument order and the later ShortWrapper/TryAdvanceCursor path under the `0L < breaks` check all stay as they are. I need to update every later use of the old name in this method so it still compiles, and check that `pageEnd` doesn't clash with another local in the same scope. No new test is needed. The existing editor tests should pass unchanged, because nothing the code does differs.